The TIN profile command reads the axis polyline in a transaction, commits it, and only then checks it and samples it. Every length, distance and point query therefore runs on an object whose transaction has already ended, which is fragile in AutoCAD and can fail or give unreliable results. Also, when no station falls inside the TIN, the user sees "Ningún punto cae dentro del TIN." but is still asked whether to export a CSV and then told "Perfil generado." The polyline should be read and sampled while it is properly open, and the command should stop once nothing is drawn.

Right now the command opens tr0, gets the axis with GetObject as a Polyline for read, and commits at once. After that it checks for null and for Length <= 0. It computes longitudTotal from GetDistanceAtParameter(EndParam) and then loops over GetPointAtDist, either with DefaultSamplesCount evenly spaced stations or every DefaultIntervaloLong metres. Each of these calls runs on a DBObject whose transaction is already finished. That is the kind of use AutoCAD's managed API does not promise to support, so the sampling can throw or quietly read stale data.

My fix is to move the whole check-and-sample block inside the using block for tr0 and commit only after xs and ys are filled. Then longitudTotal has to be declared before the block, and the same goes for the lists, so they can still be used afterward. Drawing stays outside the transaction. DibujarPerfilConEstilo opens its own transaction on the database, so I don't want it nested inside tr0. The early returns on a null or empty entity now happen inside the using. That is fine: disposing an uncommitted read-only transaction just aborts it, and nothing was changed.

I could instead copy the vertices into plain points and close the transaction before sampling. But then I would have to rewrite GetPointAtDist for arcs and bulges myself. Keeping the object open only while sampling is simpler and uses the real geometry. InterpolarZTin is now also called while tr0 is open. It probably only reads tinActiva and does not touch the database, but I should check that before I rely on it.

The second problem is the flow after drawing. DibujarPerfilConEstilo filters out NaN stations, which mark points outside the TIN or on a degenerate triangle. When none are valid, it shows its error and returns with no value, so the caller goes on to the CSV question and the success message. I'll make it return a bool: false on that early exit and true at the end after its transaction commits. The caller then returns at once on false. I'll add a short summary comment so the meaning of false is clear. I need to confirm nothing else calls this method and expects void. The change is still harmless for any caller that ignores the result.

Edge cases: a polyline whose Length is not positive still stops with "Entidad no válida." before any sampling. Also, interval mode with a length that is not a multiple of the spacing still leaves out the endpoint. For 12.3 m at 5 m, only 0, 5 and 10 are sampled. That existing behaviour stays as the comment describes, and I am only reflowing the comment. If every station returns NaN, no CSV prompt should appear and no "Perfil generado." message either.

A test should cover a polyline sampled in both modes and check that xs matches the expected stations, such as 0, 5, 10 for the 12.3 m case, with no errors from sampling. It should also place an axis fully outside the TIN and check that the only message is the error, with no export prompt and no success message. Last, a partly covered axis should still draw and offer the export.